The round button control is configured and wired in ways that are hard to read. In this folder scan dialog its styling call is `SetValues`, and the click handler goes through an `Upgrade` call that needs an explicit `RoundButton.ButtonMethod` delegate. Other screens use cryptic names like `ddv` for the same jobs. We want the dialogs to use one consistent, descriptive API for setting up a button's look and its click action, so the code is easier to maintain, with no change in behaviour.

Right now the dialog's constructor styles its two buttons, button1 and btnCancel, with `SetValues` and the same twelve arguments: size, font size, localized text, and the normal, hover and pressed colours. It then hooks up the clicks by passing `new RoundButton.ButtonMethod(button1_Click)` and the cancel handler to `Upgrade`. The names say nothing about what the calls do. The explicit delegate construction is noise, and across the project the same operations appear under unclear names such as `ddv`. I'm renaming the calls to `Configure` and `SetClickAction` and passing the method groups directly, so the compiler makes the delegate. I'm not wrapping the old names in adapters, because one clear name per operation is the point. Every argument value and its order stay exactly as they are, so the styling cannot drift.

This is one file of a wider rename. HistoryRetentionDialog, ExclusionsView and ScanDialog need the same switch. Related controls change too: a counter's `SetMax` becomes `SetMaximum`, radio options set `Font` and `CheckColor` as properties, and `cim` becomes `BorderColor`. The RoundButton type itself has to expose the new members, and `SetClickAction` must accept the handler signatures the old delegate took. That part still needs a look. After that I'll grep for leftover `Upgrade`, `SetValues` or `ddv` callers. A test should check that clicking each button still runs its handler exactly once, and that the text and colours still come out right.